Picking a different sound flash in ComboBox_SoundFlash should rebuild the address lists that setup fills, but nothing reacts to that choice yet. The config file should also load from tools/config.ini on non-Windows runtimes, not only where a backslash works as a separator.

Setup fills the write- and target-address lists and sets TextBox_Standalone_WriteAddress to "00000000". Nothing in this setup connects a change of ComboBox_SoundFlash to ComboBox_SoundFlash_SelectedIndexChanged. I want that handler attached with AddHandler right after the write-address list is filled, not through a Handles clause. Any selection setup makes earlier would then not fire the handler and rebuild lists that are still half-built. I still need to check that the handler has no Handles clause of its own, because that would make it run twice. A test should change the flash after startup and see the lists rebuilt, and it should confirm that startup itself does not call the handler.

config_path is "tools\config.ini". On runtimes that treat only "/" as a separator, that string is read as a single file name, so the config is not found there. A forward slash works on Windows .NET as well, so I use "tools/config.ini" here and in the other places in the class that build the same path. The path stays relative to the working directory. A test should load the config on a non-Windows runtime.